InitImportResponse is declared as a uFdiDataType of InitExportResponse when it should be parameterized with itself. As a result, its generic behaviour refers to the export reply. It should behave as its own data type, so that an import reply carrying a file name survives a data-contract round trip, including inside an array value.

InitImportResponse derives from uFdiDataType<InitExportResponse>. Every inherited member typed by that parameter therefore works with the export reply instead of the import reply. A comment on FullyQualifiedFileName even says so. This looks like a copy-and-paste slip from the export class. The base class is probably a self-referencing generic, so the parameter should be the class itself. I could leave the parameter alone and override the affected members. That only hides the mismatch, and it can't change how the base type identifies the class. The right fix is to make the type argument InitImportResponse and delete the explanatory comment, because it would then be wrong.

The DataContract and DataMember attributes and the property itself stay as they are. I still need to check whether any code relies on the old base type, such as casts or collections of uFdiDataType<InitExportResponse>. A test should wrap an InitImportResponse with FullyQualifiedFileName "gas.dat" in an ArrayValue<InitImportResponse> inside a ReadResult. It should then contract-round-trip the result and assert that the value comes back as ArrayValue<InitImportResponse> with that single file name.